In PraisesController, every praise and commentary sound plays at a hardcoded volume of 1. The short praises, the long praises, the wrong-answer commentary and the "listen carefully" clip all use this literal. The volume should come from one shared value so it can be changed in a single place. It should no longer be a number repeated at each call site.

Right now PlayRandomShortPraise, PlayRandomLongPraise and PlayRandomWrongAnswerCommentary each pick a random clip from praiseCollection with Random.Range. They pass it to SetClipAndPlay with a literal volume of 1. PlayListenCarefulllysound does the same with praiseCollection.listenCarefully. The literal 1 is repeated four times. Changing the loudness of the praises would mean editing each call, and it is easy to miss one. The fix is to replace all four literals with a single defaultVolume value, the same way the trees code is moving from literal indices 0 and 1 to named origin IDs.

I want one value shared by all four methods. Per-category volumes are not needed yet. defaultVolume has to be declared on the class if it does not already exist. It should be set to 1 so current playback sounds the same. Making it serialized would let designers tune it in the inspector, but that is a choice I still need to make. I should also check how SetClipAndPlay uses the volume argument. If it scales or clamps the value, a defaultVolume outside 0 to 1 could act differently than expected. A test should pin down that each of the four paths passes the same defaultVolume to SetClipAndPlay.